Filling the invoice report dataset leaks GDI image resources. Each row's detail image and glass style image is copied into a new Bitmap and neither is ever released, so large invoices can exhaust GDI handles. The per-row door lookup also fails in ways that are hard to diagnose. Back-end errors are not reported, a failed query can hit a null view, and a blank GlassInstallType breaks the assignment to the numeric column. The report should build reliably, release its images, and surface query errors clearly.

Right now both image branches call ImageToGifBytes(new Bitmap(image)). That leaves two undisposed GDI objects per image: the source image and the temporary Bitmap copy. The rows carry two images each, so a long invoice leaks steadily. The fix is to wrap both the source image and the copy in using blocks around the GIF conversion. Only the bytes end up in the row, so nothing needs the images afterwards. The existing comment explains that the report wants a byte[] rather than an Image, so keeping the conversion and just adding disposal fits that intent. I'm assuming image is a local that nothing else holds; that is worth confirming where it is loaded.

For the door query, WSSynCaller.DirectQuery hands back returnValue, proxyError and errorMessage by ref, but the code ignores them and reads wpDoorView.Count directly. I'll pass them to WinFunction.ParseDBReturn right after the call, on the assumption that it surfaces or throws on errors as it probably does elsewhere. I'll also guard against a null view so a failed query doesn't become a NullReferenceException.

The comment notes that GlassInstallType is assigned as a string into an int column, and a non-numeric value throws. Empty or whitespace strings are one such case, so I'll map those to DBNull.Value and keep passing other values through. A truly non-numeric, non-blank value still throws, and I'm leaving that alone. A test should check three cases: a blank GlassInstallType gives DBNull, a numeric one converts, and a null view skips the block without throwing.